When `btlDamage.CalcPlayerAttack` gets a null player operator, it fails instead of returning an empty result. The method already means to give callers an empty attack list when the player or target is missing. A null player should produce that empty list, and a test should cover it.

Today `CalcPlayerAttack` first builds its damage seed by calling `battleMain.Instance.GetSeedForRoundDamage(opePlayer.CardCtrlOwner)` and creating a `btlRand`. Only after that does it call `atkData.Clear()` and run the null checks. A comment says the clear comes before those checks so a missing player or target yields an empty result. But with `opePlayer` null, the seed line dereferences it before the clear or the early return is reached. So the guard never takes effect. I could add a null-conditional on `CardCtrlOwner`, but that would give a seed for a player that isn't there. The simpler fix is to move the seed and rand creation below the early return. Nothing uses them before that point, and the values are the same whenever a player exists.

The test should run inside a battle, because the seed path goes through `battleMain.Instance`. It should fill an `AttackData` with one `AttackCharaData` and call the method with a null player, a fresh `btlTargetEnemy` and an empty invalid list. Then it should assert that `listAtkData` comes back empty. That checks both that the call doesn't throw and that the stale entry is cleared. I'll also extend the class summary to mention this case.